The enumerator helper for value types is called TakeOrNull2, and the name says nothing about how it differs from TakeOrNull. Callers have to read the header comment to learn that it returns a nullable. It should have a name that states this, so call sites read clearly.

There are two extension methods on IEnumerator<T> that advance one step and return the item, or null when the enumerator is exhausted. TakeOrNull returns enumerator.Current directly. TakeOrNull2 is constrained to struct and returns T?, giving default(T?) when MoveNext fails. The "2" suffix is unclear, and the header comment has to explain it as "the 2 variant". The behaviour is fine; only the name is the problem. I considered overloading TakeOrNull, but a class-constrained and a struct-constrained method with the same signature cannot coexist as overloads, so a separate descriptive name is the practical route. TakeAsNullable says exactly what it does.

The method body stays the same. I also need to reword the header comment so it refers to the new name. The test in Tests.Common that calls TakeOrNull2 twice on a one-element int array has to switch to the new name. It should still expect (5, null), which pins down both the item and the end-of-sequence null. A nearby helper, TryGetValue2, has the same kind of suffix; it probably deserves a look later, but I'm leaving it alone here. I should also search the project for other callers of TakeOrNull2.